The signed-document-hash model and its brain no longer line up with the current DAL. The filters use an operator name the DAL uses as `equals`, not `equal`. The column mapping is declared in an older form and maps the signature date as a plain date. The hash itself sits on a property with the unclear name `lorradex`, while its column is named `SignedDocumentHash`, so the serialized name and the column name differ. I want this code to build against the current DAL, store and query hashes correctly, and expose the hash under one clear name everywhere.

Right now `SignedDocumentHash` keeps its hash in `_SignedDocumentHash` and exposes it through a `<DataMember>` property called `lorradex`. The column list in `SignedDocumentHashes` takes that column's name from `propertyNames.SignedDocumentHash`. The property's own doc comment admits the mismatch: serialization says `lorradex` and the table says `SignedDocumentHash`, so the two names follow separate contracts. If the DAL pairs columns with properties by name, which is probably the case, a row read from the table may never fill `lorradex`, and a write may not find a value for the column. That needs a look in the DAL, but the mismatch is reason enough to fix the name.

The second problem is the DAL surface. The two lookups in `SignedDocumentHashesBrain` build `selectCondition` with `operatorEnum.equal`, but the other brains use `operatorEnum.equals`, so the member is probably named that now. The column declarations call `sqlColumnProperties` with two arguments. Neighbouring mappings pass a third Boolean that marks the key column, with True only on the id column. The signature date is declared as `DATE`, while the other classes use `datetime` for timestamps. With `DATE`, the time of day is probably lost or the declared type no longer exists. Other mappings are also moving from `intNumber` to `int` and from `ascendent` to `asc`. This file already uses `asc` and has no integer columns, so the operator, the third argument and the date type are what it needs to catch up on.

For the naming, I could keep the property as `lorradex` and give the `DataMember` an explicit name, or rename the enum member to match the property. Renaming the enum member would change the real column name in the database, which is worse. An explicit `DataMember` name would keep a confusing identifier in code. So I rename the property to `SignedDocumentHash`, so the property, the column and the serialized member all share one name. The cost is that anything consuming the serialized form under `lorradex` will see a different member name. Callers outside this file that set or read `lorradex` also have to move. I still need to search the solution for those before treating the rename as done.

Inside the file, the rename touches `ToString`, which builds the hash, userId and date string, and the object initializer in `addSignedDocumentHash`. The sub's parameter is also called `SignedDocumentHash`. In `.SignedDocumentHash = SignedDocumentHash`, the left side binds to the member and the right side binds to the parameter, so that reads fine. `ToString` still dereferences the hash and userId without checks, and I only update its comment to the new name. The column list gets the explicit `False` on all four columns and `datetime` for `SignatureDate`. `VARCHAR` stays uppercase, which is fine because VB ignores case.

No column in this mapping is flagged as a key. That matches how this class is used, since it only adds rows and lists them. If the DAL needs a key for updates or deletes, that is a separate question, and I want to check it rather than assume.

A test should add a hash through `addSignedDocumentHash`, read it back with `getSignedDocumentHash`, and check that the `SignedDocumentHash` property holds the stored value and `SignatureDate` keeps its time part. It should also check that `getAllSignedDocumentHashByUserId` returns only that user's rows. Serializing one instance should show a member named `SignedDocumentHash` and none named `lorradex`. Finally, the test should confirm that the column list has four entries with the expected names and types.